In ExAudioMeter, OnLayout and OnPaint each carry their own copy of the check that rebuilds the channel layout when Channels or ShowLabels has been changed in place. The two copies can drift apart. Both handlers should share a single check so their behaviour stays identical.

At present OnLayout and OnPaint both run the same inline condition. It compares vChannels.Count with m_Style.Channels and stPrivate.showLabels with m_Style.ShowLabels, and calls _ChannelsCreate if either differs. It exists because a PropertyGrid or designer code can change the style's properties in place without going through the _Style setter. The condition is copied word for word, so a future edit could land in one handler and not the other, and the control would then lay out and paint against different views of whether a rebuild is needed.

I'll move the condition into a small private sub and call it from both overrides. Each call comes before the MyBase call, as the inline checks do now, so rebuild timing doesn't change. Behaviour should be identical. A test should change Channels or ShowLabels on the style directly, then confirm that both a layout pass and a paint rebuild vChannels to the new count and label mode.